Callers have no way to ask the SmartNet connection manager whether a given GNSS data provider is one of the SmartNet clients it has connected, so they cannot tell SmartNet providers apart from others. Also, the version string passed to new SmartNet clients should come from this manager's own assembly, not another type's.

Today the manager keeps its SmartNet clients in a dictionary keyed by provider name. TryGetSmartNetClientContext either returns the existing context, builds a new SmartNetClient, passing a version string taken from typeof(ConnectionManager).Assembly, or returns false. Nothing public answers "is this provider one of ours?". So I will add a small public predicate, CheckIsSmartNet, that checks the provider name against SmartNetClientNames. I will not go through TryGetSmartNetClientContext, because that path can create and register a new client as a side effect, and a question should not do that.

A null provider has to return false rather than reach Contains, which may throw for some collection types, so the null guard comes first. The predicate should only report providers that are already connected. I also switch the version lookup to typeof(SmartNetConnectionManager), so the version follows the assembly that actually holds this manager and no longer depends on the ConnectionManager name, whose assembly is unclear. Tests should cover a null provider, an unknown name, and a name after a successful connect.